In the formula builder, when a function is chosen again for a function slot, its arguments are emptied, but the empty placeholders do not reliably say which parameter each one stands for. Each empty argument should be named for the chosen function's own parameter in that position (for Sum: "subject", then "measure"). Otherwise people cannot tell what each blank slot expects, and the builder is hard to fill in correctly.

The gap is in how the builder labels empty arguments after a function is picked for a slot. Probably the label comes from somewhere other than the chosen function's parameter list, such as a generic placeholder or the parameters of whatever sat there before, so the empties read wrongly even when the same function is chosen again. The fix belongs in the formula builder's rendering of empty argument nodes: each one's text should come from the parameter of the chosen function at that same index. I still need to look at how the builder keeps track of which function and position an empty node belongs to, because the label depends on that link.

A bUnit test in ViewsUiTests should pin this down through the real dialogs rather than by calling the editor directly. It renders MudDialogProvider, opens ShowCreateViewDialogAsync for a WorkItem scope, types a view name, adds a column, picks a pattern, and customizes it to reach the formula builder. There it clicks .formula-function, chooses the choice whose text starts with "Sum", and waits until the .formula-empty elements read exactly "subject" and "measure", in that order. The order matters because the point is that each empty is named for its own position. Re-choosing Sum is a useful edge case: the function stays the same while the arguments are cleared. The waits are needed because the dialogs open asynchronously.